The scheduler refers to the shared library under two names: some files say TormeVex, while the first-commit files say CommonLibrary. The invoicing and purchasing code should use one name throughout, so the codebase reads consistently and those files fit together without any change in behaviour.

In InvoiceReportingLogic, both the m_oCurrentInvoice field and the constructor's currentInvoice parameter are typed as TormeVex.Invoicing.Invoice. The scheduler's first-commit files write the same library as CommonLibrary, for example CommonLibrary.Scheduling.Machine. In this build the library's namespace is TormeVex. I don't want to rename the library or touch its namespaces. Instead, a project-wide alias maps CommonLibrary onto TormeVex, and every TormeVex reference moves to the CommonLibrary spelling. That includes Invoice here, plus PurchasedPartsGroup, PurchasedPartStatusEnum, WorkOrder, XmlSettingHelper, SQLHelper, ZALDETIABox and ConfiguratorTypes elsewhere.

The alias resolves to exactly the same types. So callers that still build a TormeVex.Invoicing.Invoice and pass it into this constructor stay compatible, and the null and non-null handling of m_oCurrentInvoice is unaffected. Any leftover TormeVex spelling would still compile, so I should search the whole project for stragglers. A global using needs a language version that supports it, which I probably have but should check. The main test is a clean build. Beyond that, InvoiceReportingLogic should be exercised with an invoice and with null, confirming that the fax details and the regeneration of data files behave as before.